The item list editor checks for the IP address list type in two different ways. Email and filename checks compare the enum values directly. The IP checks cast both sides to int first, and the list import path does the same with the data type. The mixed style makes the code harder to read and invites mistakes when new item types are added, because it is unclear whether the casts mean anything. I want every one of these type checks written the same plain way. Toolbar buttons, adding, editing, saving, importing and describing IP entries must all behave exactly as they do now.

Wherever the editor has to decide whether it is handling IP addresses, it writes the test as `(int)ItemType == (int)ItemTypes.IPs`. That test appears in several places: building the rule records on load and on save, deciding which toolbar buttons to create, the add and edit handlers that open `IPEditForm`, the import merge that reads single and range records, and the description code that casts `lvi.Tag` to `CWdbIP`. The import call does the same with `(int)DataType == (int)DataTypes.IPs` to choose the "::IP::" header over `m_header_id`. In the same conditions, the Emails and Filenames checks are plain comparisons like `ItemType == ItemTypes.Emails`. So a single `if` mixes both styles.

The casts do no useful work. The Emails and Filenames comparisons already compile against `ItemType` without a cast, so `ItemType` is probably typed as `ItemTypes`. Comparing two values of the same enum compares their underlying values, which is exactly what the int casts do by hand. The casts only add noise. They also suggest there might be a type mismatch when there probably is none, and a reader is left wondering whether IPs is special in some way. It is not.

My fix is to drop the casts and compare the enum values directly, using the same form as the neighbouring Emails and Filenames checks. I considered the opposite, casting every comparison to int for uniformity. I reject it because it spreads the noise and removes the compiler's check that both sides are the same enum. With direct comparison, if someone later compares `ItemType` to a value from an unrelated enum, the build fails instead of quietly comparing numbers. I am also leaving `switch ((int)err)` and its `(int)WDB_ERROR` cases alone. That is a separate construct, and changing it is outside this cleanup.

The `DataType` check needs its own look. I am assuming `DataType` is declared as `DataTypes`, and I still need to confirm that. If it were some other enum or an int, a direct comparison would not compile, and the cast would then have been doing real work. In that case I should rethink the comparison rather than just remove the cast. The same caution applies to `ItemType`, although the existing Emails comparison makes that one very likely fine. I should also make sure neither enum has an underlying type other than int where the int cast could have mattered. For a same-type comparison the result is the same either way, but it is worth a quick glance.

Nothing else has to change. Every call site is in this file, and the conditions keep the same truth values, so every branch behaves as before. IP items still go through the IP rule branches on load and save. They still get the Add and Edit buttons alongside Emails and Filenames, and they still open `IPEditForm`. Import still uses "::IP::" for IP lists, and descriptions still come from `wdbdefs.IPTxtDesc`.

Tests should pin down that behaviour is unchanged for the IP type and for the others. For an IP list, the toolbar should contain the Add and Edit buttons. Adding and editing should go through the IP dialog. Saving should produce the two rule records, singles first and ranges second. Importing a file should pass "::IP::" as the header, and the description of a selected item should come from its `CWdbIP` tag. For a non-IP type such as Emails, the same paths should take the non-IP branches, and import should use the regular header id.